The scenes built for the battlefield maps (Map411, the snowfield, and Map421, the city) have no flag objects. ArenaControl looks for the battlefield's flags, so when the server reports that a side holds a flag, there is nothing in the scene to mark. A player also cannot walk to a flag and capture it. I want each of these two maps to have five flags, ids 1 to 5, that ArenaControl can find and that the player can reach from the spawn. That way a test can cover the full capture flow: a flag marked as the other side's, captured once for the reward, then held.

Today the scene builder handles only certain level objects. It creates crystals with their monster spawns, adds them to the roots, and wires every component's unset scene references with blank placeholders. It skips names listed in SelfFilled, where the game fills the reference itself. For the battlefield maps it creates no flags. ArenaControl's flags reference is presumably collected at runtime from TriggerStone objects of type Flag. With none in the scene, a BattlefieldGetFlag message from the server has nothing to mark, and StartWaFlag has nothing to capture.

I will create five objects only when the level is Map411 or Map421, the two Battlefield rows that have a field. Each gets a BoxCollider and a TriggerStone with myType set to ConsumablesType.Flag and flagID set to "1" through "5". I will place them in a row 5 m ahead of the spawn and 10 m apart along x, so the first sits at x 0 and is the one the player walks into. They are added to the roots like the crystals. Because ArenaControl finds the flags itself, "flags" must be added to SelfFilled. Otherwise Wire would fill that field with a blank placeholder, and probably nothing would replace it afterwards. I also need to update the doc comment on SelfFilled to say so. Other maps must stay without flags, and I still need to check that flag-less maps don't trip ArenaControl's lookup.

The test in ArenaTests pins down the behaviour end to end. Borin sends BattlefieldGetFlag for "1", and the flag with that id shows a myFlagID different from the player's team. The player walks forward until she reaches it. StartWaFlag runs twice. Afterwards the flag's myFlagID equals UIControl.myTeamInfo and pvp8Info[0] is 20, which shows the first capture gives JIQIAO 20 and the second gives nothing.